The editor tests for the syntax box cover too little of what users rely on. The hotspot test only checks that one passive hotspot exists. It does not check where that hotspot sits or that it belongs to the right active hotspot, and nothing checks that typing outside every hotspot ends hotspot mode. Nothing checks that the context menu enables Undo, Cut, Copy and Delete according to undo history, selection and read-only state. Nothing covers which spans tokens are highlighted in, or lookup of root tokens by text. These behaviours should be pinned down so later edits cannot silently break them.

The hotspot test inserts "set %a% to %b% and %a%" with a map from a to x and from b to yy. It then checks the resulting text, that there are two active hotspots, the caret column, and Tab capture. For the passive hotspots it only asserts a count of one. A passive range at the wrong columns, or one not linked to its active hotspot, would still pass. I want to take that single passive hotspot and check two things. Its FirstColumn and LastColumn should be 16 and 17, which covers the second x in "set x to yy and x". It should also be the same object as the only entry in PassiveRanges of the first active hotspot, cast to HotspotRange. A reference-equality check is stronger than comparing positions, because mirroring edits depends on that link.

The same test ends once hotspot mode is left by tabbing through. It never checks the other way out, which is typing somewhere no hotspot covers. I'll extend it: insert " %a%" again, confirm hotspots are active, press Home, type "z", and expect ActiveHotspots to be null. Home moves the caret to the start of the line, which lies before every hotspot, so this edge case does not depend on column arithmetic.

For the context menu I need the enabled state the user would actually see. That state is probably computed when the menu opens, so I'll invoke the strip's OnOpening through the Ui.Call helper with a fresh CancelEventArgs before reading each item. Calling it this way avoids having to show the menu on screen. I'll look items up by their visible text: Undo, Copy, Cut, Delete, Select All. On an empty editor, Undo and Copy should be disabled. After typing, Undo should be enabled, but Cut should stay disabled because nothing is selected. After clicking Select All, Cut and Delete should be enabled. Setting ReadOnly should disable Cut and Undo but keep Copy enabled. Clearing ReadOnly should re-enable Delete. Finally, clicking Delete should leave the text empty, which proves the item acts and does not merely look enabled.

For tokens, I'll cast the editor's parser to FsSyntaxBoxParserWithTokens. FindTokens("motor") should return exactly one match whose item text is "Motor", so the lookup ignores case. FindTokens("Start") should return nothing. My reading is that "Start" is not a root token in the editor's token set, but that still needs a look before I depend on it. Next I clear the parser's EnabledBlockNames and set the text to "Motor Mode". No word should then carry the token style. After I give the Motor item its own EnabledBlockNames of "Text" and set the text again, only "Motor" should be styled. That shows the item-level setting is honoured when the parser-level one is absent. Last, with EnableSyntaxHighlighting off, ShouldParseTokenInSpan should return false even for a null span.

These are test-only additions, so no production code should need to change. If any assertion fails, it points at a real behaviour gap to fix in the editor, not something to loosen in the test. The token-rule tests elsewhere cover autolist ordering and position limits, so these editor-level tests can stay focused on the wiring inside the running control.